A trough position today records only its adapter, label, extension flag and supported trough. It does not say which position it extends to or what the trough is called. Worktable planning needs both, to place reagents into troughs and name them in the run script.

Right now TroughPosition exposes AdapterId, PositionLabel, IsExtended and SupportedTrough. The only way to build one is the parameterless constructor plus property setters. If IsExtended is true, the object cannot say which position it spans into. There is also no name for the trough itself. Planning code that places liquids into troughs probably needs both: the extended label to see which other position is taken, and a name to use when the trough is reported or written out. So I am adding ExtendedPositionLabel and TroughName as DataMembers, in the same style as the existing properties, so they serialize with the rest.

I will also add a constructor that takes all six values, so repository or test code can build a position in one expression. I must keep an explicit parameterless constructor, because any existing object-initializer callers rely on it; DataContract deserialization does not call constructors. ExtendedPositionLabel should be empty when IsExtended is false. The code does not enforce this, so I will document it. A test should check that the constructor assigns each argument to the matching property.